When the info text is removed from the message box while it still has focus, the form's saved accept button is overwritten with null. After focus leaves, the form never gets its default button back. The original accept button should survive this.

Right now, once the info text has been removed and OnInfoTextRemoved has fired, the handler always saves this.ParentForm.AcceptButton into m_lastAcceptedButton and then sets the form's AcceptButton to null. That is meant to mirror the Enter handler. But if focus is still in the box, Enter has already stashed the real button and nulled AcceptButton. Repeating the step then overwrites m_lastAcceptedButton with the current null, and the real button is lost. The restore on leave probably writes back whatever was saved, so the form ends up with no default button.

I want to repeat the step only when u_messageText is focused and the form's AcceptButton is non-null. That means Enter's work has been undone by something that put an accept button back. I considered removing the repeat entirely, but that would miss that re-assignment case. Outside focus, touching the accept button makes no sense either. A test should cover three cases: remove the info text while focused, then leave, and check the original accept button comes back; remove it while unfocused, and check AcceptButton stays as it was; and, with focus in the box, put an accept button back on the form before the text is removed, and check it gets saved and nulled.